The wheelchair's frame child name "ChassisModel" and its rear rim pivot names are typed out as raw strings in several places: the model builder, the push handles, the pusher pose, the prop-swap enter check and the built-in profile. If any one copy drifts, building the look, pushing and entering quietly stop finding the frame. These names should be defined once and shared.

Today the look builder creates a child named "ChassisModel" under the hull and returns early if that child already exists, so a repeated Start does nothing. It hangs the template wheels "Wheel" and "Wheel (1)" on "RimPivot_R" and "RimPivot_L". Other code looks the frame up by the same literal: AddHandles, the pusher pose (which falls back to lv.transform when the child is missing), the PropSwap pending-enter check, and the built-in ChassisProfile's Frame. Nothing ties these copies together, so a typo or rename in one place breaks the chair with no compile error. I'll reference WheelchairType.FrameName, RimRight and RimLeft, next to the existing WheelchairType.Code. These names belong to the wheelchair type, not to one class, and keeping them there is better than a private constant in the builder that other files would have to reach into.

The caster pivots stay as literals for now. The string values must stay exactly the same, because hulls, pivots and the re-run guard depend on them. A test should check that one chair is built once, that its handles and enter path find the frame, and that both rear rims are hung.